The document-type checks across the add-in wrap each ModelDoc2 in an extra cast to IModelDoc2 before calling GetType(). A few assignments also cast values to ModelDoc2 unnecessarily. This noise makes the conditions harder to read. It should go, with no change in behaviour.

Here the assembly handler takes the active document as ModelDoc2. It refreshes the task pane only when that document is an assembly whose path name matches modDoc, and to test the type it first casts to IModelDoc2. Since ModelDoc2 derives from IModelDoc2, the int-returning GetType() should already be found directly on ModelDoc2 and hide System.Object.GetType(). The cast is probably redundant. The compiler backs this up: if the plain call bound to Object.GetType(), comparing a Type with an int would not compile.

Other places repeat the same pattern and should be cleaned in one pass: the drawing handler, ReadConfig and the feature lookup for parts and assemblies, the component-selection checks, and the two (ModelDoc2) casts on lastDoc and activeDoc. The null check, the path comparison and the DocOpen call stay as they are. A test should confirm that the pane still refreshes only for an active assembly with a matching path, and not for a drawing or a different path.